When a forced patch runs and the server publishes a new version while the old files are still installing, the launcher records the newer version as installed even though only the older files are on disk. It then reports no update and never installs the real new files. A forced patch should record exactly the version it installed, so that later checks still find the newer one.

My reading is that the FishSyncPatcher path used by ForcePatch probably asks for the bucket's version, the lastUpdated of /buckets/main/files, a second time after the files are written. It then stores that value through PatchVersionService. Responses go through IFusionCache, so while the cache is warm the two reads agree. Once the cache expires or is cleared mid-install, the second read sees the newly published listing. The stored version then no longer matches the files that were installed, and CheckNewVersion returns false. The fix I want is to take one snapshot of the listing at the start and use its version both to choose the files and to record what was installed. Re-fetching at the end and comparing would only widen the race, so I prefer the single snapshot.

The test should force the race without relying on timing. On the first PatchEventArgs progress callback it publishes a listing that holds only mods/b.jar and clears IFusionCache, so any later read gets the new data. After ForcePatch("main", ["FishSyncPatcher"], ...) finishes, mods/a.jar must exist, and the FishSyncPatcher's CheckNewVersion("main") must still return true.